In the history/log view for this table, choosing "Alle" in the display filter combo box does not bring back the complete, unfiltered history. The user has to reopen the view to see all entries again. Selecting "Alle" should show every history record for the current dataset.

Right now this branch checks the selected text of cobAnzeigeFilter only against concrete field names such as "Technologienummer" and "Bezeichnung". Each match calls logControl1.Filtern with DatensatzID, HistoryEnumTable, the field name and an empty string. Nothing handles "Alle", so picking it probably falls through and leaves whatever filtered result was showing before. The cause is simply that "Alle" has no branch of its own. The existing comment says this table never forwards the record's own number, and every branch here except the work-order branch, which forwards volleFAnr, passes "".

Passing "Alle" to Filtern as if it were a field name would be wrong. "Alle" means no filter, so I call logControl1.Init(DatensatzID, HistoryEnumTable, "") instead. That presumably reloads the full history, with the same empty third argument the comment describes for this table. I still need to check what Init does with that argument. I put the "Alle" check first so the field-name comparisons stay as they are. A test should pin down two things. Switching from "Technologienummer" back to "Alle" must show every entry again. Choosing "Bezeichnung" must still call Filtern as before.